Renaming an estimate updates its other tables, but the fixtures stay filed under the old name. After the rename they no longer belong to the estimate and seem to vanish. The rename should carry the fixtures along, the same way rooms and buildings already do.

The estimate rename routine runs a chain of UPDATEs, one per table, each ending with the Tasks table. Each UPDATE sits in its own Try that shows a "Failed to rename estimate - …" message and exits. The Fixtures table is never touched, so its ProjectName rows keep the old value and the fixtures drop out of the renamed estimate. I'll add one more step after Tasks: UPDATE Fixtures SET ProjectName=? WHERE ProjectName=?, using OleDb positional parameters. The Tasks step already has an Exit Sub, so a failure there stops before Fixtures.

The parameters should take the raw names and not the escaped ones. NewName is quote-doubled early, so I'll copy NewName and OldName into an array before that Replace runs and bind from the array in order. The room and building renames probably get matching Fixtures steps. The test should furnish an estimate, rename its room, building and project, and then check that the fixture count under the renamed room is still 1.